The notes list page in the mobile code uses local variable names that say nothing or mislead. `_startRecord` looks like a field because of its underscore prefix. `mojiretsu` is a romanised Japanese word for "string". `listS` and `rowStr` don't say what they hold. Similar unclear names turn up across the calendar, other-user calendar and message pages. I want these locals renamed so each one says what it holds. The page must render and page through notes exactly as it does now. This is a readability cleanup, so the next person to touch pagination or excerpt trimming can follow the code without decoding the names.

Page_Load works out the first record for the current page as `_session.PageNo * _pageSize` and stores it in a local named `_startRecord`. It calls `_srv.GetNoteList` with that value, `_pageSize` and `hasNext` by reference. If the page comes back empty and the start was above zero, it steps `PageNo` back one and fetches once more. The underscore prefix matches the convention used for fields such as `_session`, `_pageSize` and `_srv`, so a reader could think the value lives beyond the method. It doesn't. I'll call it `startRecord`.

The list rendering takes the first line of `item.Description`, cuts it to 37 characters plus "..." when it is longer, and HTML-encodes it into the row. It holds that text in `mojiretsu`, which just means "string" and says nothing about the content. `firstLine` says what it is. Inside GetFirstLine, `listS` is the description with CRLF normalised to LF, and `rowStr` is the result of splitting on '\n'. I'll rename them `text` and `lines`. GetFirstLine keeps its odd for-loop that returns on the first pass. Restructuring it is a separate change with its own risk, and this one is meant to be rename-only.

I'll keep every change a pure identifier rename, with no control-flow edits. The retry condition `items.Length == 0 && startRecord > 0` is untouched. So is the single step back, the 37-character cutoff, the nine-hour shift on `item.Updated`, and the encoding order. Since all of these are method locals, nothing outside the method can reference them and there is no binding risk. I only need every use inside each method renamed consistently, including the reassignment in the retry branch. Otherwise the build fails or, worse, a stale variable stays in use.

The same pass covers the other pages:
- The calendar page has the same `_startRecord` pattern, and its `acurrentDate` becomes `currentDate`.
- The appointment list's `s1`/`s2` become `subject`/`body`, and a stray double semicolon after `return sb.ToString()` goes.
- The other-user calendar's `stdDate` becomes `startDate`.
- The message page reads `msg.Loction`, which implies the property itself is being renamed to `Location`. That means checking every reference to the property across the project, not just this file.

A test should pin down that behaviour hasn't moved. A page past the last note, for example page 2 with 20 notes and a page size of 10, should fall back to the previous page and show the right arrows from the final `hasNext`. A description whose first line is over 37 characters should show 37 characters followed by "...". A CRLF-terminated body should not leave a trailing CR. An empty description should give an empty excerpt.